In Scene 39, dropping items onto the dog, Annie's bedroom door, the door knot and the other pop-up hotspots does not run the scene's own drop handling. Instead, the generic handling shared by all scenes runs. Feeding the sedative meat to the dog, and the other item uses that belong only to this room, therefore don't take effect as designed, and the puzzle chain toward the later tasks stalls. The wanted outcome is that every drop target in this scene reaches the scene-specific logic. Adding and removing handlers must stay consistent when the dog's state changes and when pop-ups open or close.

Every place in Scene39 that wires a value-changed handler names it as base.CheckDropItem. This covers btDog in its different sedative-meat states, the handler removal inside the dog branch, RemoveDelegate, and the pop-up buttons named "annie_bedroom_door", "doorknot", "hansLetter" and the other conditionally shown items. Writing base.CheckDropItem in a method group binds the delegate directly to SceneBase's implementation with a non-virtual call. If Scene39 overrides or hides CheckDropItem, which it probably does since the dog and door logic is specific to this room, that version never runs for these buttons. The shared handler runs instead. That fits the symptom of drops that look accepted but have no scene effect.

The fix is to bind the delegate to plain CheckDropItem everywhere in the class. For an override, that resolves through virtual dispatch to the Scene39 version. For a hidden method, it resolves to the Scene39 member. Either way the scene's logic runs. If the scene's version wants the shared behaviour as a fallback, it can call into the base version itself. I'll confirm that it does before relying on it.

I won't change only the Set/Add calls, because the Remove calls must match exactly. A delegate built from base.CheckDropItem and one built from CheckDropItem are probably not treated as equal once an override exists, because they point at different methods. Mixing them would leave stale handlers attached to btDog or the pop-up buttons. The result would be double handling, or the base handler still firing after the scene thinks it is unwired. So every Add, Set and Remove in the file moves together. That includes the removal in the dog branch before the isTriggerTask31 check, the removal in RemoveDelegate, and the removals for "annie_bedroom_door" and "hansLetter" in the pop-up teardown. I also want to check the rest of the file for any remaining base.CheckDropItem references.

Some edge cases deserve attention. The btDog paths use SetValueChangedDelegate, which probably replaces rather than appends, so those stay idempotent. The pop-up buttons use AddValueChangedDelegate each time the pop-up is set up, so balanced removal matters there. There is an asymmetry to keep in mind. The setup adds handlers for "doorknot" and a few conditional items, but the teardown only removes them for "annie_bedroom_door" and "hansLetter". I'm not widening that here, but it may deserve a look if repeated opening shows duplicated drops. The dog also switches collider size and handler when the meat reaches the Used2 state. That path must keep pointing at the same handler that the earlier removal in the dog branch detaches.

Nothing outside this class should need editing. Still, if SceneBase.CheckDropItem is not virtual and Scene39 hides it with its own method, other callers that hold a SceneBase reference would still reach the base version. I'll check which of the two it is.

A test should load Scene 39 with the sedative meat in the player's inventory and drop it on the dog. It should then assert that the scene-specific outcome happens: the item state and useFor advance, the dog changes animation and collider, and no errors are logged. A second case should open and close the pop-up that holds Annie's bedroom door, then drop an item on it. The test should assert that the effect fires exactly once, which pins down that add and remove now refer to the same delegate.